Dropping columns concurrently can hang. If one caller drops column X from table Y while another drops column Y from table X, each waits on the other forever, because table and column locks share one key space. That must never deadlock. A nearby call also passes the raw table name where the standardized one is expected.

When dropping a column, the code takes a KeyedLock on DdlLockPrefix plus standardizedTableName, then another on DdlLockPrefix plus standardizedColumnName. Both keys use the same prefix, so a table name and a column name that happen to be equal map to the same lock. Two drops with swapped names therefore take the same two keys in opposite orders, and each blocks while holding the key the other needs. Making the prefixes different would also fix this case, and the column keys would still block across tables. Still, I'll keep one prefix and always take the two keys in ordinal order using string.CompareOrdinal. They are still released in reverse order, and the comment needs updating to say so. When the two names are equal, both keys are the same and it is entered twice, just as today. I still need to check that KeyedLock allows re-entry by the same thread for that case.

Separately, a call near the top passes nonStandardTableName where the rest of the method works with standardizedTableName. I'll pass the standardized name so the two agree. Tests should run the swapped-name drops concurrently and fail on a timeout, cover a table and column with the same name, and check the path that uses the standardized name.